In the instrument configuration report with as-found and as-left values, a setting whose as-left value differs from its as-found value should be marked on its row. This covers changes read back from the balance and changes the technician types in. Today such differences are not reliably marked, and a marked difference can stop the technician from proceeding. A difference is information for the report, not an error that blocks it.

Two things get in the way. First, `DoComparison` on a settings item defaults to false, and only a report that sets it explicitly gets the as-found/as-left comparison. The merges that write as-left values into the as-found items probably build items that never have it set. So a changed setting read from the balance, such as Environment, is never compared. I'll make it default to true so comparison is on unless a report opts out. Second, `EditableItemsHaveErrors` checks `item.HasErrors`, which includes the error on `ValueAsLeft`. Once a difference is flagged there, Proceed is disabled. I'll narrow the check to errors on `ValueAsFound`, which is where the item rejects a value it refuses, and leave the as-left difference as a row marker only. I'll also document that rule on the method.

The test should run two sessions on an ML204T. In the first, record a draft shield value as found. Between sessions, change the balance's environment setting. In the second, in as-found/as-left mode and in the `EditFinalAsLeft` state, set the draft shield as left to a different value. The test then checks three things: Environment is the only instrument-settings row flagged, the draft shield row is flagged too, and `ProceedCommand` can still execute.